The code that sizes and centres the window for the video on the current screen has redundant explicit `(double)` casts on values that C# already converts implicitly. They make the working-area and video-size arithmetic harder to read and review. The sizing and centring code should be easier to read, and window placement must stay exactly the same on every screen, DPI setting and main-menu state.

Right now the method takes a `Graphics` from the desktop handle and converts the screen's working-area width, height, left and top into logical units by multiplying by 96.0 and dividing by the DPI. It builds the video box by adding 2 to the width, and 80 or 32 to the height depending on `viewModel.IsMainMenuVisible`. It then fits that box to the screen and centres it. Every integer operand is first cast to `double` by hand, and so are whole sums such as `videoSize.Width + 2`. These casts add nothing. Once an int is multiplied by the literal `96.0`, the expression is already double arithmetic, and assigning an int sum to a `double` local widens it implicitly.

So I drop the casts and keep the expressions otherwise the same. I keep the `(double)` on `g.DpiX` and `g.DpiY`. They are harmless there, and touching them adds nothing to this cleanup. The height conversion divides by `DpiX` rather than `DpiY`, and the existing comment says so. I leave its behaviour untouched here because this change is meant to be behaviour-neutral. It still deserves its own look.

The edge case to check is evaluation order. In `screen.WorkingArea.Width * 96.0 / g.DpiX`, the first multiplication is int times double, so it promotes to double before anything else happens. No integer division or truncation can slip in. `videoSize.Width + 2` is summed in its own type before widening, which is exactly what the old cast over the whole parenthesised sum did. The results should therefore be bit-for-bit identical. A test should pin `Left`, `Top`, and the fitted size for a few working areas and DPI values, with the main menu shown and hidden, and confirm the values match before and after.